A delayed level trigger fires too early when more than one collider sits inside it, because the wait speeds up with each extra overlapping collider. The delay should run in real time, firing after the configured time no matter how many colliders are inside.

Right now OnTriggerStay2D adds Time.deltaTime to m_fCurDelayTime on every call while m_bStartCount is set. Unity calls this once per overlapping collider per physics step. With two colliders inside, the timer advances twice per step, so a trigger with m_fDelayTime 2 fires after about 1 s instead of 2. The fix is to count the stay only once per step. I keep the time of the last counted stay in m_fLastStayTime and skip any call whose Time.time equals it. Starting that field at -1 means the first stay always counts. Counting distinct colliders or moving the timer into Update would also work, but both change more behaviour than this one guard does.

Time.time stays the same across the stay callbacks of a single physics step, so comparing it exactly is sound. I should check whether whatever resets m_fCurDelayTime or m_bStartCount should also reset m_fLastStayTime. It probably doesn't need to, since a later step always has a different Time.time. A test should put two colliders inside a trigger and assert that it fires after about m_fDelayTime, not half that. A second test should confirm a single collider still fires on time.